The VA 760 form never loads the user's saved itemized deduction and state/local income tax amounts, so the fields always show the default "0". Any failure while saving is logged but otherwise goes unnoticed. Saved values should reload, and save failures should be reported as failures.

When the form loads, it builds the query string for the itemized deduction and state/local income tax fields starting directly with the column list "va_item_ded_elrevan,…from va_760". The "select" keyword is missing, so the statement is malformed. XMLConnect.XMLQuery probably fails or returns no rows. Either way the `Rows.Count > 0` branch never runs, and the designer default of "0" stays in place even when a stored row exists. The fix is to prepend "select" so the statement matches the earlier query that reads va_filing_status. I don't see a reason to change the column list or the overwrite-only-when-a-row-exists behavior.

Separately, the catch block in the save path calls BraneNo.JALVOTIXStoreException but leaves blnErrFlag unset. Callers that check that flag would treat a failed save as a success. I'll set blnErrFlag = true before logging. I still need to check how callers consume the flag, in case it was never read before. A test should confirm that a stored va_760 row populates the four fields and that a thrown exception during save sets the error flag.